Several tests that change the shared test patterns each reload the shipped patterns themselves afterwards, in their own try/finally blocks. This is repeated code, and any new test that changes patterns can forget the reload and leak state into later tests. Reloading should happen in one common place.

Right now WithPatterns wraps its call to MainFormTests.WithMainForm in a try/finally that re-runs the TestsType type initializer. Another WithMainForm wrapper does the same reset next to its SaveDataType reset. The test for a user copy of the built-in category has its own try/finally around Edit as well. All of these exist because the patterns are static and shared by every test, so a test that edits them would otherwise affect the tests after it. The common cause is that any MainForm run may change them.

So I am moving the TestsType reset into MainFormTests.WithMainForm. It goes in a finally around Ui.Run, so it runs even when the check throws. Every caller then gets the reset for free, and I drop the local copies. WithPatterns simply calls through, and its summary no longer promises the reload. The other wrapper keeps only its SaveDataType reset.

The edit test probably also goes through WithMainForm, which I should confirm. If so, its comment can point to WithMainForm. A test should pin down that a pattern edited in one test is absent from the next test's MainForm.